NPC minimum attack comes out wrong. The computed min-attack value from the monster stat calculation is written over the Total_AtkMin entry, replacing its formula. The computed value should instead feed the total so that NPC min attack is derived like the other totals.

Right now, after computing the min-attack value with MonsterStatCalculator.GetStat and scaling it by (1f - maxMultiple), the code stores it with SetStatus under ObjectStatusType.Total_AtkMin. The existing comment says this replaces a formula set a few lines earlier. So the Total_AtkMin formula, which presumably reads a Level entry, gets discarded. Its Level input is probably never populated at all.

The fix is to write the StatusBase value to Level_AtkMin, the entry that formula reads, and to leave the Total formula in place. I could instead delete the earlier Total_AtkMin formula, but then any other modifiers that formula folds in would be lost. I still need to check that formula's definition to confirm it reads Level_AtkMin, and whether max attack follows the same Level/Total pattern. A test should assert that Total_AtkMin stays a formula instance and evaluates from the stored Level_AtkMin value.